When the user creates a receipt and cancels the contact-info dialog, a receipt is still built anyway, with an empty or meaningless "Für:" line. Cancelling should abort the receipt. Separately, the saved receipt file name depends on the system's short date format. Under cultures whose date contains slashes, the name is not a valid file name, so it should use a fixed, file-name-friendly date.

Right now GetBelegString creates a ContactInfoForm, calls ShowDialog, ignores the result and appends form.ContactInfo regardless. So Cancel or closing the window still yields a receipt. The form is also never disposed. I'll wrap it in a using declaration and return null when ShowDialog does not return DialogResult.OK. Returning null is the simplest signal that nothing was produced. The callers of GetBelegString probably then need to skip printing or saving on null, and that still needs a look. The receipt header keeps ToShortDateString, since it is display text.

The file name is built from the Personal folder plus "\TimeWiseBeleg - " plus DateTime.Now.ToShortDateString(). Under cultures like en-US that produces slashes, which break the path. A fixed "dd.MM.yyyy" format is safe on any culture. The existing test only filled the text box, so with the new check it would get null. It must now also invoke ButtonOkClick on the dialog, then assert the "Für: Kunde Meier" header. A test for the cancel path should pin down that null comes back.